The three task-import controls all start their background work by requesting a sign-in ticket, and the local variable holding that result should be named the same way in each. This is a naming-only tidy-up: what users see on sign-in success or failure must not change.

Today this DoWork handler calls m_DataLayer.GetTicket with the tenant login, login ID, password and encrypt string, with the notify-server argument false. It keeps the result in ticketResult. If that is not DataLayerResult.Success, it puts TaskImport.GetTicketMessage of the result into e.Result and returns before the try block. The other two controls have the same first step under the same name. One shows the message through MyMessageBox1 and sets e.Result to false. The other switches on the result to choose an error text. I am renaming the variable to r1 in all three places together so they stay aligned.

I could also pull the three ticket checks into one shared helper, since the calls are identical. But each handles failure differently, so I am keeping this to a rename with no change in behaviour. Every use must be renamed: the comparison, the argument passed to GetTicketMessage, and the switch. Otherwise the build breaks. There is no new logic to test. The check is that each project builds and a failed sign-in still produces the same e.Result or message as before.